When a dimension is selected and shown in the property grid, the grid is cluttered with internal members such as the DXF block name, the raw style object and the text-style reference, which show up under unclear names. The style cannot be changed there by naming it. The four colour properties appear only as plain values, with no picker. The grid should hide the internal members, let the user pick one of the drawing's dimension styles by name, and edit the colours the same way other entities do.

Right now the dimension class exposes everything as plain auto-properties with no designer attributes. The grid therefore lists abk, the sdDimStyle object itself and the oddly named iw7CB0UW1 text-style reference. The sdColor properties DimLineColor, ExtLineColor, TextColor and TextFillColor carry no editor or converter. Alongside this work, the base entity, insert, hatch, text, circle, arc and polyline classes get the same treatment, with internals marked not browsable and colours given ColorPickerEditor and ColorNameConverter. The dimension should match them.

For the style, I don't want the raw DimStyle object editable in the grid, so I hide it. In its place I expose a string DimStyleName that has a converter listing the drawing's style names, which mirrors LayerName and BlockName elsewhere. Its getter returns DimStyle.Name. Its setter looks the name up through drawArea.DimStyles.Find and calls SetDimStyle only when a style is found. An unknown name is simply ignored rather than creating a style or nulling DimStyle. This differs from LayerName, which adds missing layers. The getter still assumes DimStyle is non-null, which probably holds for dimensions in a drawing but deserves a check. ArrowBlock1, ArrowBlock2 and Imported stay visible as they are.

I need System.ComponentModel and System.Drawing.Design imports, and DimStyleNameConverter has to exist next to the other name converters. A test should pin down three things. Setting DimStyleName to an existing style applies it through SetDimStyle. Setting an unknown name leaves the current style unchanged. The hidden members report as not browsable via TypeDescriptor.